Cancelling a whole order from the till does not work for orders opened from the server to edit, although these are the orders that should be cancellable there. Any other order, or no order at all, should still get the "abandon the entry" message.

Today CancelWholeOrder only continues when OpSalesOrder is non-null and its MergeMode is EMergeMode.None. Every order in a merge mode is refused with the message "Cette commande n'est pas encore sur la caisse : abandonnez la saisie." That gets the rule backwards. An order opened from the server to edit carries the Merge mode, and the enum's own comments say it is the one order that allows whole cancellation. So the guard should let only that mode through. I compare against the SalesOrder name rather than Merge because that is the name the till's screens use, and it has the same value, so behaviour is identical. Orders in Sync or New mode, orders in None, and a null order now all get the message.

Other code in the view model probably tests MergeMode against None in the same way, and it still needs a look. A test should check that a SalesOrder-mode order reaches the cancel path. It should also check that null, None, New and Sync orders show the info box with that exact text.